Saving a stock bill commits the transaction even when assigning the bill code fails or the detail rows don't save. The header and detail records can end up inconsistent. A failure in either step should undo the whole save, leaving nothing partially written.

Inside the `using (sqlTran)` block, the code calls `UpdateStockBillMainBillCode` to get `strBalanceBillCode`. It stamps that code onto every row of `T_StockBillDetails`, calls `DALStockBillDetails.UpdateUpdateStockBillDetail`, then calls `sqlTran.Commit()` unconditionally. An empty code or a failed detail update still gets committed, so details can carry a blank code or the header can be saved without its lines. Its current call discards any result, but `UpdateUpdateStockBillDetail` probably returns a bool. Its signature still needs a look, as does whether it actually enlists in `sqlTran`.

I check each step's result right where it happens. On failure I call `sqlTran.Rollback()` and return `dsStockBill`, matching what the method already returns, instead of reshaping the method or throwing. An empty or null bill code counts as failure. The caller probably can't tell a rollback apart from success by the return value, so that needs checking. Tests should cover an empty code and a failed detail save, each leaving no committed rows.